The character panel's extra skill tab has no test. Nobody checks that picking a skill there, such as the warrior's berserk skill, puts it in the profession's special slot and records it as that profession's extra skill in the user data. Wanted: this flow covered end to end.

The existing CharacterPanelEquipsASkill test drives the skills tab. It puts spell 5111 in the first empty slot, runs the host, and asserts the slot array is { 5111, -1, -1 } and that the slot changed exactly once. Nothing opens the "特技" page under "页签" in CharacterUI. So a break in ExSkillUI, in its ExSkillItem icon buttons, or in saving the choice to the player's specialSlot and to run.user.exSkill would go unnoticed. I want to extend this same test, not write a new one, because the panel is already open and the character is already set up. Probably other files have to change too, so that the extra-skill path works or the warrior can access 5121.

The new part clicks the tab. Then it waits until ExSkillUI is shown and lists an item whose skilldata is not null and has id 5121, since items may fill in late. It clicks that item's iconbutton and waits until PlayerManager.mainPlayer.profession.specialSlot.id is 5121. Last, it asserts that exSkill for enmProfession_Warrior is 5121, which proves the choice is saved per profession and not just shown. I also update the test's comment.